Saving a new configuration for the screening add-ins, such as the Reagent Screening name property or the Create Screening root name, should leave each setting stored exactly once, holding the new value. An old copy left beside the new one makes the saved configuration ambiguous and lets it grow with every edit.

The configuration tests run the menu item, which opens the add-in's dialog, and click OK. They then reopen the notebook with `emptyDatabase: false` to see the result. Nothing inspects the element the add-in actually keeps. So they cannot tell whether the stored XML has one `nameProperty` or `rootName` node or several. The likely cause is in `ConfigXml`: it deep-clones the stored element and then appends the section type settings to the copy. If that copy is written back, the settings already in the element come along, and the new ones are added beside them. The fix I am pairing with these tests makes `ConfigXml` start from a copy without children. `UpdateMembers` also needs to drop its cached `configObj`, so the settings object is built again from the new element.

Here I only add checks. Right after the menu click, while the first notebook is still open, I read the kept element through the new `StoredConfiguration` helper. I select the setting's nodes and require `Single()`, so a leftover old copy fails the test. I also compare the value to the new one, "Comment" for the attribute and "RUN-" for the inner text, so a single stale node fails too.